Other game code treats a map stage as more than a plane with a size. It needs to reach the stage's mesh, its goal platform and ball spot, switch the plane between a "current" and an "other" look, and lock or unlock the stage with a visible lock marker. Today MapStage offers only ZSize and PlaneRenderer, so those callers cannot be written.

Today MapStage wraps planeRenderer, exposing it as PlaneRenderer and through its bounds as ZSize. It already holds footballGoalsTransform and ballTransformPosition, but nothing outside the class can read them. I will add read-only accessors over what is already there. MeshRenderer returns planeRenderer, and MeshFilter is fetched from the renderer's object. PlatformTransform and BallTransform return the two transforms. For the goal pair, I will not add a separate type. A stage with goals is its own pair, so TwoGoal returns this when footballGoalsTransform is set and null otherwise. Callers can then test for goals with one null check.

For the look and the lock, I will add two serialized materials, currentTexture and otherTexture, plus a lockObject. USECurrentTexture assigns the chosen material to planeRenderer and does nothing if that material is unset, so a stage without textures keeps its own. Lock and UnLock set IsLocked and toggle lockObject when it exists. The flag is kept separate so the state stays correct without a marker. Assigning .material gives the renderer an instance, which is fine per stage. Tests should pin down that TwoGoal is null without goals, that a null material leaves the plane unchanged, and that Lock/UnLock flip both IsLocked and the marker's active state.